The web UI project no longer compiles. Some startup-script registrations pass an argument name the framework method does not accept, and some email validation refers to the business-object user type in a way that does not resolve. It must build again, with the same behaviour.

Right now this action page calls Page.ClientScript.RegisterStartupScript with the named argument addScriptTag. The framework parameter is named addScriptTags, so the named argument does not bind and the call fails to compile. The address-parsing loop builds its regex from User.regxEmail. Inside a page class, the simple name User most likely resolves first to the inherited User principal property, not to the business-object User type, so regxEmail is not found. The same two patterns appear in several other pages and API controllers, along with a bare Buffer in one of them, and all of them need the same fix.

I will rename the argument to addScriptTags and qualify the regex as BusinessObjects.User.regxEmail. That qualification resolves from inside the Dravobex.ContentCentral namespace. A using alias for User probably would not help, because member lookup finds the inherited property before it considers namespace-level names. The check is that the project builds, the recipientType script is still emitted wrapped in script tags, and email addresses validate exactly as before.